The battle processor tests only check broad counts: stages started, defeats, "some damage happened", and that a replay produces exactly the same calls. They say nothing about whether damage actually lowers HP, how elemental matchups affect misses and fatal blows, or whether stun, shield, immunity, counter-attack and defeat-triggered shields behave. The test driver also always aims skills at an enemy, so ally-targeted skills can't be exercised. The summon and replay expectations also need to match the intended behaviour: the mountain spirit shields allies, and initiative gauge ticks are not recorded. I want tests that pin these combat rules down.

Right now the test Battle drives the processor with a ChooseSkill that takes the first enabled skill and aims it at the first living foe of its owner. The Log records every receiver call with its arguments. Its queries are Calls, Args, IsOver, Count, All and AliveFoes, so checking order means hand-rolled IndexOf and Skip/TakeWhile chains. The summon test expects an OnDamage between OnProcessSummonStart and OnProcessSummonEnd. The replay test demands that the live and replayed call lists are identical.

Both of those expectations are wrong for the behaviour we want. The mountain spirit's summon effect shields every ally by part of its max HP; it does not hit anyone. So the summon test should look for an OnAddBuff of ShieldAppliesHP on handle 0 before OnProcessSummonEnd, plus a Shield event on that hero. Initiative gauge ticks are not recorded in a replay, so the replay comparison should drop OnUpdateInitiativeAttackPoint from the live list and still require everything else to come back in the same order. I'll dump both logs there so a mismatch can be inspected.

To support ordered assertions I'll add an IndexOf to the log. It takes a call name, a predicate on the arguments and a start index. When nothing matches it throws an xunit exception naming the call and the start point, rather than returning -1. That way a missing event fails with a readable message instead of a confusing index error further down. I'll also add a Line(i) formatter, which Dump then reuses, so the dump files and assertion strings share one format. ChooseSkill has to aim skills whose SkillTargetType is Ally at the owner; otherwise GuardShield and similar skills would be cast on an enemy.

The new cases. First, the existing stage test gains a check: the HP reported by the first OnModifiedIntStat for the struck target after the first OnDamage equals its HP in the initial ChrData array minus the damage dealt. Second, an elemental test on a dungeon with the standard deck looks at the OnEvent that follows each hit, within the next three calls. Handle 0 never misses and lands at least one FatalBlow or Critical. Handle 1 never lands a FatalBlow and misses at least once. Probably the deck puts Fire at 0 and Water at 1 against Wind foes; I need to confirm that in Deck and the dungeon data. Third, a stun/shield test. The stunned character gets an OnStun(true), and between its next OnTurnStart and OnTurnEnd it uses no skill. The first enemy hit after the shield buff deals 0 damage and is followed by a Shield event. Enemies appear to use handles from 10 upward, which these tests rely on.

Fourth, an arena test. The stun blow on an Immune hero is followed by an Immun event with no OnStun in between. A hero with CounterAttack answers with its own OnDamage on the attacker before the attacker's turn ends. That test runs until twelve turn ends, since arena battles may not finish on their own. Fifth, the defeat condition: no Shield buff appears before the first defeat after the vow. A Shield comes before the next turn end, and both heroes 0 and 1 receive it.

All of this depends on the new skill IDs existing in the game data and on the processor really emitting OnStun, the Immun, Shield and Miss events, and the buff IDs used here. I still need to check those against the skill and buff tables before trusting any failure as a test bug.